The wrapper class keeps one Spanish text that it appends to every COMException it raises when a remote call times out or the channel fails, and it is told the session was idle too long. The field holding that text is called just "Message". Inside catch blocks that name reads like the caught exception's own Message property, so a reader cannot tell at a glance which text ends up in the error. Please give the field a name that says what it holds. The text callers receive must stay exactly the same.

Right now the class holds a string field named Message that contains "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each wrapped service call catches System.TimeoutException, and some also catch System.ServiceModel.CommunicationException. In those catches it throws a new COMException whose text is the full type name of the caught exception joined to this field. In some methods the two parts run straight together. In others they are separated by two spaces. Every one of these catches also sits beside a general catch (Exception e).

The trouble is only with reading the code. In a block that has just caught an exception `e`, a bare `Message` looks almost the same as `e.Message`. Someone reviewing or changing these handlers could easily think the exception's own message is being passed on, or reach for the wrong one by mistake. The field has nothing to do with any exception's message. It is a fixed notice telling the user the session went idle and they must log in again. Its name should say that.

I am renaming the field to InactivityMessage and updating every place that uses it. I am not folding the repeated concatenation into a helper or changing the field to a const or readonly. Those would also be reasonable, but they go beyond what is needed, and the goal is for the surface callers see to stay exactly the same. For the same reason I am leaving the formatting alone. The handlers that join the type name directly and the ones that put two spaces in between keep their current output, even though they are inconsistent. Evening that out would change the message text, and some caller on the COM side may probably parse or display it. That decision belongs in a separate change.

The risk is a reference I forget to update. A plain private field is normally caught by the compiler, because an old `Message` would no longer resolve. That only holds if nothing else called Message is in scope. I still need to check whether the class inherits a Message member or has a property with that name, since a stale reference could then quietly bind to that member instead. I also want to search the whole file, not only the handlers near the top. The general catch (Exception e) bodies may use `e.Message`, and those must stay as they are, since they really do mean the exception's text.

Nothing outside this class should need to change. The field has no access modifier, so it is private. Other files could only depend on it through reflection or serialization, which seems unlikely for a field holding a constant string, but a quick search will confirm that. The doc comments near the field describe the channel and the cached login, not this string, so they do not need updating.

A test should fix the exact text callers get. When a wrapped call throws TimeoutException, the COMException text must equal the exception's full type name followed by the inactivity sentence. The separator must be the same as before for each method: none in the earlier handlers and two spaces in the later ones. For the methods that catch CommunicationException, the same check applies to that exception type. If those assertions pass before and after the rename, the behaviour has stayed the same.